The report auto-output settings form and the report calculation code hard-code time conversion figures: 60 for seconds per minute and for minutes per hour, 86400 for seconds in a day, and 1000 for milliseconds per second. Each 60 could mean either unit, and the same numbers are repeated across several files. I want every one of these conversions to read by what it means and to come from one shared place. Behaviour must not change: the divisibility check, the hour/minute display of the stored minute count, and the seconds calculations must give exactly the same results as today.

In the settings form, the divisibility check builds a total in seconds as hour * 60 * 60 + minute * 60 + sec and compares it with 86400 by modulo. The load path turns the stored Auto1SpecifiedCalcTime and Auto2SpecifiedCalcTime minute counts back into hours and minutes with / 60 and % 60. The report code then turns those minutes into seconds with * 60 or * 60d, and turns GetSamplingCycle from milliseconds into seconds with / 1000. The literal 60 stands for two different units, and nothing in the code says which one is meant.

I will add named constants to the shared CommonDef class for seconds per minute, minutes per hour, seconds per day and milliseconds per second, and use them at each of these sites. The point is to pick the right name at each site, not just a name that happens to equal 60. The / 60 and % 60 on the stored minute count become minutes per hour. The local that holds the remainder is called specifiedCalcSecond even though it holds minutes. That name is confusing, but renaming it is a separate cleanup. The multiplications in the report code convert minutes to seconds, so they use seconds per minute. The check total uses minutes per hour times seconds per minute for the hour term.

The constants have to be integers. In the settings form the total and the day length are int values. In the report code calcTime is an int, and (int)GetSamplingCycle / 1000 relies on integer division, so that a cycle under 1000 ms gives 0 and falls back to the 60 s default. If the constant were a double, the fraction would survive the division and calcTime would no longer compile. In the dbSec minute-to-second lines the left operand is already cast to double, so an int constant still gives a double result. I am leaving the 60d fallback values alone, because they are a default and not a conversion. All the dbSec and calcTime sites in the other report files need the same treatment.

Tests should hold the current results. A stored 90 shows as 1 and 30, and 1440 shows as 24 and 0. 0:08:00 passes the divisibility check and 0:07:00 fails. 5 minutes and 20 seconds gives 320 s. A sampling cycle of 1500 ms gives 1 s, and 999 ms gives the 60 s fallback.